The change-logging code in the QuoteLevy entity looks up each column's original value through a bare `ColumnNames` reference. That bare name does not reliably mean the QuoteLevy column set. It depends on which `ColumnNames` the compiler picks up in scope. The same pattern appears in QuoteFileLink, SecurityRole, RunsheetMobileLog and other entity classes.

Every column reference in QuoteLevy's change-tracking block should clearly point at QuoteLevy's own column definitions. That way the entity builds and logs against the right columns no matter what else in the project is named `ColumnNames`. Logged output should stay the same.

The change-tracking block in QuoteLevy follows a fixed sequence for each column. It reads the original value with `GetOriginalColumnValue(ColumnNames.X)`, takes the current string from `str.X`, and sets a `dataType` such as "System.Int64" or "System.Decimal". If the values differ, it calls `AddChangeLog` with a batch of display and lookup arguments. This happens for `IdQuote`, `QuoteLevyStatus`, `QuoteLevyTitle`, `QuoteLevyCreatedIdUser`, `QuoteLevyCreatedDate` and `QuoteLevyValue`. For `QuoteLevyValue` there is a note that decimals are compared as text, so 5.0 and 5.00 count as a change.

The weak spot is the unqualified `ColumnNames`. Inside `QuoteLevy : esQuoteLevy` it resolves through ordinary C# lookup: nested types of the class, then its base chain, then the namespace and usings. Every entity defines a type with that name. So whether `ColumnNames.QuoteLevyTitle` binds to QuoteLevy's metadata depends on what the base class exposes and what else is visible. Probably it fails to compile or becomes ambiguous once another `ColumnNames` is in scope. The other entities hit the same problem, so I'm treating it as a pattern, not a one-off.

The fix is to fully qualify each lookup as `QuoteLevyMetadata.ColumnNames.X`. That names the exact type and leaves nothing to scope resolution. I considered two alternatives. A `using` alias at the top of the file would be shorter, but it is easy to lose or to copy into the wrong file. Exposing a nested `ColumnNames` on `QuoteLevy` itself would just add one more type with the same name, which makes the ambiguity worse. Qualifying at the call site is explicit and mechanical, and it matches how the sibling files are being handled. I only need to change the argument to `GetOriginalColumnValue`. The current value still comes from `str`, and the `dataType` strings and the `AddChangeLog` calls here don't reference `ColumnNames` in the lines I'm touching. In RunsheetMobileLog the column name is also passed straight into `AddChangeLog`, so there that argument needs qualifying too.

This is a naming change only, not a behaviour change. It holds as long as `QuoteLevyMetadata.ColumnNames` holds the same string constants the bare reference resolved to before. That still needs a quick check against the metadata class, especially for exact casing of names like `QuoteLevyCreatedIdUser`. The decimal-as-text comparison and any null handling around the comparisons stay as they are. I'm not changing how differences are detected, only which constant names the column.

Beyond this file, the same substitution has to go into every entity with this block. QuoteFileLink, SecurityRole and RunsheetMobileLog follow the same shape with their own metadata classes, and there are probably more. Each file must use its own metadata type. Pasting `QuoteLevyMetadata` into another entity would compile but silently read the wrong column names, or fail at runtime. After the pass, I should search the project for any remaining bare `ColumnNames.` inside these change-log methods.

For testing, the first bar is that the project builds with no ambiguous-reference errors. Beyond that, a test should load a QuoteLevy, change `QuoteLevyTitle` and `QuoteLevyValue` (including a 5.0 to 5.00 edit), and save. It should then check that the change log has entries for exactly those columns with the expected original and new values. A second case should change nothing and confirm no entries are produced. That would catch a wrongly qualified column name, which would show up as a missing or misattributed entry.